With multiple fingers on the screen, this on-screen button misbehaves. A second touch anywhere can cancel a press in progress, and touches after the first one that isn't beginning or ending are ignored. The button should track only the finger that pressed it, so multi-touch play works.

Right now the loop over Input.touches has two problems. It clears pressed whenever any touch is more than 20f from previousPosition, so an unrelated finger elsewhere on the screen cancels the press. It also returns from the whole method on the first touch whose phase is neither Began nor, while pressed, Ended. A held finger earlier in the array therefore hides a new tap from a later finger. The release branch already compares touch.fingerId with this.fingerID, but the press branch never sets fingerID, so that check probably compares against a stale or default value.

I'll change the early return to continue, so every touch is still examined. I'll gate the drag-cancel on the touch's fingerId matching the stored one, and record fingerID when a press begins. A test should cover three cases: one finger held while another taps the button, a second finger moving far away during a press, and release by a different finger not firing.